The new animation export tests need to fill in the export dialog: set its output path, tick or clear compression, and click a button. The test helper class has no way to find a control inside a window by its name, or a button by its text. Without that, the dialog cannot be driven the way a user would drive it.

The test helper Program already has a private recursive All(Control) that walks every descendant control of a window. It is used by other lookups that sit just above where the new helpers will go. What's missing is a generic way to get at a specific control. The AVI/Flash export tests answer ExportAnimationForm. They need the TextBox "textBoxOutput" and the CheckBox "checkBoxCompression" by name, and the button they press picked by its label. So I'll add a generic Named<T>, which filters All by type and Name, and a ButtonOf that matches on Text.

Button captions often carry mnemonic ampersands, so ButtonOf strips "&" before comparing. Tests can then write "Export" instead of "&Export". I'll use Single, not First, in both helpers. A missing control or a duplicate then fails loudly and never silently picks the wrong one. Tests should confirm the dialog is driven through these lookups and that the export file appears.